When an inverter's lifetime energy total reads 0 at the start of the day, as a new inverter's does, writing the daily CSV goes wrong. The daily yield should use the first non-zero total of the day as its baseline, and every store should still add its row to the daily file. The existing test never covers this case.

The daily export finds its yield baseline by scanning rows for the first non-zero lifetime total in column 19. The loop bound is `writeCSV.Length`, but the loop indexes `writeCSV` rows and stops at the first non-zero value. When the earliest rows are zero, the scan keeps going. It probably runs into entries of `writeCSV` beyond the rows that actually came from the file, which breaks the store. Bounding the scan by `readCSV.Length` keeps it to real rows.

The current test hides this. It starts `Raw[18]` at 100, so the scan stops on the first row and never reaches the bound. I'll start the lifetime total at 0 and step it by 100 each hour from 8 to 11. That way the first hour reads zero and the baseline becomes 100. The test should then read today's daily CSV and check two things. First, there are eight data rows below the header, so every store added its row. Second, column 23 of the last row holds the quoted yield, computed as (300 − 100) divided by the machine's `MachinekWArray` entry over 1000.